Two canvas bugs need fixing. Deleting the active canvas when it is first in the list leaves the project pointing at the canvas just deleted. A canvas loaded from a saved project also comes back with wrong minimum X and Y bounds. Deletion should leave a canvas that still exists as active, and loaded canvases should keep their saved bounds.

When a canvas removes itself and it is the active one, the code sets ActiveCanvas to Canvases[0] before calling Canvases.Remove(this). If this canvas is at index 0, the active canvas stays set to the deleted object. I'll pick Canvases[1] when Canvases[0] is this one and more than one canvas exists, and otherwise keep Canvases[0]. If this is the only canvas, the active canvas is still left pointing at it. Whether that can happen probably depends on CanDelete and needs a look.

In the deserialization constructor, the code reads the extents and maximums but never sets xMin or yMin, so they keep whatever default they start with. Because min is max minus extent, I can compute them there. Tests should cover deleting the first canvas while it is active, and a save-and-load round trip that checks the minimum bounds.